Many of the ARM9 function files carry two using directives they never use: the alias `C` for `NTRModern.ARM9.Constants` and `using static LibRecomp.RecompUtils`. They also pass the Thumb flag to `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving` as a named argument (`isThumb:`), while nearby `JumpCycles` calls pass it by position. I want the unused directives gone and every timing call to pass the flag the same way, by position. The files should build cleanly without unused-using noise and should not depend on the parameter's name. Cycle counts and behaviour must stay exactly the same.

Right now each of these function bodies charges fetch time with calls like `CPUTiming.FetchCycles(0x0201F800, 4, isThumb: true)`, and the push/pop code uses `SequentialSaving(..., 2, isThumb: true)` or `isThumb: false`. In the same files, `CPUTiming.JumpCycles(0x0201F820, true)` passes its flag by position. So the style is mixed, and the named form ties every call site to the parameter being called `isThumb`. If that parameter is ever renamed, hundreds of call sites break, while the positional ones keep compiling. The header also brings in `C` and the static import of `RecompUtils`. As far as I can tell from the bodies, nothing here refers to either of them, so each file probably draws an unused-using warning.

I'm going to drop the name and pass the bool by position everywhere. The other option is to add `isThumb:` to the `JumpCycles` calls as well. That gives the same consistency, but it spreads the dependency on a parameter name instead of removing it, and it lengthens lines that are already long. Passing by position only works if the bool really is the third parameter of both `FetchCycles` and `SequentialSaving`. I still need to check that against the `CPUTiming` signatures, including any overloads or optional parameters between the count and the flag. Otherwise a literal `true` could bind to a different parameter or pick a different overload. I also have to carry over each value exactly as it is. The pop in `FUN_0201F7DC`'s exit path passes `false` to `SequentialSaving` while its push passes `true`. I keep that difference as written, because this work is meant to change style only, not timing.

Removing the two using lines is safe only if nothing in a file uses a `C.` member or an unqualified helper from `RecompUtils`. In these functions I can see `Loads`, `Recomp`, `Shifter`, `Memory`, `Scheduler` and `CPUTiming` used, but I'll let the compiler confirm each file rather than trust my reading. The same edit has to go into every sibling function file with this header, which are the ones around `FUN_0201F7F8`, `FUN_0201F834`, `FUN_0201F848`, `FUN_0201F858`, `FUN_0201F86C` and others. If one file still needs one of the directives, that file keeps it.

For verification, the whole project should build with no new errors and no unused-using warnings from these files. The key check is that cycle accounting stays the same. Running a fixed stretch of code before and after should give identical `Scheduler.Cycles` totals and the same points where `HandleEvents` fires. Register results should also match, such as R0 from the bit-scan loop in the `0x0201F810`/`0x0201F820` function. The Thumb and ARM paths of `SequentialSaving` both need to be covered.